When ScanBvmsConfiguration gets an empty entity-type filter, it fetches no entities at all. Callers who pass an empty collection expect it to mean "no restriction". An empty filter should return the same entities as a filter that lists every entity type.

Today ScanBvmsConfiguration calls RetrieveEntities only when entityTypeFilter is non-null and has a Count() above zero. So an empty array does exactly what null does: the entity part of the result stays empty, and the method goes straight on to GetLoggedInUsersGroup. I want null to keep skipping entity retrieval. An empty filter should fall back to every value of EntityTypeAll, taken from Enum.GetValues<EntityTypeAll>(). Expanding it at this point means RetrieveEntities and its chunking by ChunkSizeForEntities stay untouched. I also switch Count() to Any(), since Any() doesn't have to enumerate the whole filter.

The test builds a scanner against the DataAccessService.json fixture as "operator". It scans once with Vrm, Encoder and Camera and asserts that the keys are not empty. It then checks that an empty filter yields the same sorted set of entity ids. That test assumes the fixture holds only those three types, which probably needs a look. Without the NotEmpty check, two empty results would compare equal and the test would pass vacuously.